The second menu (menu2) has no test coverage. Its behaviour is easy to break without anyone noticing: which ads it shows on start, whether its support button opens the developer store page, and whether Play loads level 1. It needs a test like the one the first menu already has.

The MenuTests class already checks the first menu's ad calls and button clicks through Host.log and the Click helper. menu2 is a separate component with its own skins. On its first frame it logs a top-left banner and then interstitial "2". The test should assert exactly those two entries, in that order, as the whole log, so that an extra or missing ad call fails it. Then a click at one screen spot should produce an OpenURL to the Play Store developer page. I check only the prefix, because the developer id is a detail I don't want the test tied to. I check it as the third log entry, which also proves the click logged nothing else first.

Last, a click at the Play spot should leave Application.loadedLevel at 1. I do the support click first because loading a level could change the scene and wipe out the menu. I build the menu the same way as the other tests, with Scenes.Skin() for the skins, and call Host.Step() once before asserting. The click coordinates are probably fractions of the screen, as Click uses elsewhere. I still need to check them against where menu2 actually draws its buttons.